On Linux under Mono, the configuration file Config/Elririo.Config is never found, because the lookup uses Windows-style backslash paths. Settings are therefore neither loaded nor saved. The config should be found in both places, the local Config folder or the one two levels up, when the program or the tests run on a non-Windows system.

Both the load and the save routines pick a file path with File.Exists. They check "Config\\Elririo.Config" first and then "..\\..\\Config\\Elririo.Config". On Mono under Linux a backslash is an ordinary filename character and not a separator, so neither check succeeds. The filePath stays empty, and the code skips reading. The save routine writes nothing, because it only overwrites an existing file. Forward slashes work as separators on both Windows and Unix under .NET. So the smallest fix is to change these literals to "Config/Elririo.Config" and "../../Config/Elririo.Config". I could build the paths with Path.Combine instead, but that adds noise for a fixed relative path. The registration check in the program entry already uses forward slashes, so this stays consistent with it.

The order stays the same: the local folder wins over the one two levels up. Both methods have to change together, or a load would succeed while the save silently does nothing. Other backslash path literals probably exist elsewhere in the project and still need a look. A test should set the working directory to a copied client folder that contains Config. It should then check that a saved value can be read back, which pins down both lookups.